The shareholder and product entry form has four defects that crash it or save the wrong data. When no Hong Kong, Macao or Taiwan investor box is checked, the saved product keeps whatever HMT investor value it held before, so stale regions persist. If the fund ratio text is not a number, the form throws instead of telling the user. Clicking the shareholder grid's header to delete a row throws. Cell formatting can also be called for header positions and fail there. Each of these should either be handled quietly or show a clear message, so users can keep working.

When saving, the code sets qyZzsb.QyProductMana.Sg_Investors_HMT only if at least one of chk_HongKong, chk_Macao or chk_Taiwan is checked. If none is checked, the field is never touched, so a value from an earlier selection reaches InsertNewQyProductMana. The comment there says this is intended, but unchecking everything plainly means "none". I'll add an else branch that sets the field to String.Empty and correct the comment. An empty string fits better than null, since the checked path always writes a string too. I should still check whether any reader of the field treats empty and null differently.

In validation, fundRatioTextBox is only checked for empty text before double.Parse runs, so input like "abc" throws. I'll switch to double.TryParse and show a message in the same style as the empty-text check, then return false. The existing ratio <= 0 check stays after it. TryParse uses the current culture, as Parse did, so accepted formats don't change.

In the delete handler, e.RowIndex is passed straight to LicFundCompose.RemoveAt. A header click gives -1, and RemoveAt throws. I'll return early when the index is negative. The comment about keeping the grid unsorted still applies, and I'm not fixing that here. Gdv_GdFqr_CellFormatting indexes shareholderGrid.Rows[rowIdx].Cells[colIdx] without any checks, so I'll add a guard that returns for negative row or column indexes.

Tests should confirm four things. Saving with no box checked writes an empty HMT value. Non-numeric ratio text shows the new message and fails validation without throwing. A header click leaves the list unchanged. Formatting calls for header cells return without error.